Pressing a SoundButton gives no physical feedback: the label or icon inside stays put while the button is held down. Buttons should let designers set, per button in the inspector, how far the content and the highlight shift on press, so presses feel tactile.

Today SoundButton tracks its previous selection state and the press-down time, and positions a highlight either onto the button or onto another object. It holds a buttonContent reference but never moves it. DISABLE_HIGHLIGHTS is a const set to true, so the highlight offset may currently have no visible effect. I'll add two serialized offsets, one for the content and one for the highlight on button-down, so each button can be tuned without code. I'll also use the shared Utils namespace, which several other scripts are starting to use too, probably for common Vector2 helpers.

Applying an offset on every state change would drift, because presses and drags can fire repeatedly. So I'll cache the content's original anchored position once and keep the currently applied offset. Then each transition sets the position to original plus offset rather than adding to it. I need to handle a null buttonContent, and a drag or cancel that ends the press must restore the content. A test should check that the content returns exactly to its original position after press, release and drag-cancel, and that it does not drift after many presses.